The fallback delete paths for a company category, used when stored procedures aren't supported, fail or behave unreliably. They delete the category's role rows and transportation-license rows while still iterating the live query. These cleanups need to work consistently, so deleting a category's related rows actually succeeds.

In the LINQ fallback branches, the code builds a query over _companyCategoryRolesRepository.Table filtered by CompanyCategoryId and calls Delete on each row inside the foreach. It does the same with _companyCategoryTransportationLicenseRepository. Because the query is deferred, the database reader is probably still open while each Delete runs and saves. Depending on the provider, that throws an open-reader error or changes the set being enumerated. The same pattern shows up in the user-message update loop, the queued-email purge and the membership-package flag reset, and they get the same treatment.

The simplest fix is to materialize each filtered query with ToList before the loop. The per-row Delete calls stay as they are. A bulk delete on the repository might be tempting, but I'm not sure one exists, and this fix doesn't change behavior. The code comment already notes that these paths clear no cache and publish no events, and I leave that alone. A test should seed several roles and licenses for one category plus a row for another category. It should then check that the fallback path removes exactly the first category's rows without throwing.